Two on-site tests each repeat the same steps for registering a searched media processor: search the unit, build the FmpObject, create it through the factory, fetch its FmpController, set up the device and refresh the connection status. When the dialog's registration flow changes, both copies have to be edited in step. Tests should share one registration path so they stay in line with what the processor register dialog actually does.

Today SearchedProcessor_IsRegisteredWithItsOutputsAndTakesOutputSettings searches with ProjectorScanController.SearchFmpDevice, expects a single unit, and builds an FmpObject carrying the unit's output count and first IP address. It creates the object through IIAObjectFactory.Default, gets the FmpController from ProjectManager, calls SetupDevice with the first dwOutputNum device infos, and then calls UpdateConnectStatus(0). APatternFromThePageNames_ReachesTheProcessorOutput repeats these lines word for word. The copies can drift apart. That matters here because the connection-status refresh is easy to lose, and the projector registration path has only just had the same refresh added.

My plan is to move the sequence into an internal static RegisterProcessor on ProcessorHubAndCameraJobsTests. It returns the controller and hands the FmpObject back through an out parameter, because both tests assert on the object as well. Those assertions include Is3DObject and its FmpOutputs. A shared fixture would not work, since each test needs a freshly created object. Keeping the helper next to its first user, and calling it by class name from the other test, follows what the View3D tests now do with ViewerDeviceTests.Projector. The tests keep their assertions unchanged, so they should still pin down one output, the output settings, and the pattern reaching the output.